The exporter code is full of casts that do nothing: stage offsets cast to int, parent operations cast to CAD3DNode, the project cast to its concrete type, enum values cast to int before comparing, and integers cast to double before arithmetic. This noise hides which conversions actually matter and makes the code harder to read. Please remove the casts that are redundant, with no change to the written output.

In the liner export, dstage is computed as 0 in the first stage or the install stage, and as project.subtract(s, prop_stage) otherwise. It is then cast with (int) before it goes to GetRelativeLinerLayerProperty, and a comment points out that cast. The same pattern appears in the second liner writer, which uses the "Plastic" name. Since the ternary mixes a literal 0 with the subtract result, dstage is probably already an int, so the cast is noise. Before I drop it, I should check the return type of subtract and the parameter type of GetRelativeLinerLayerProperty. If subtract returned a floating type, removing the cast would either fail to compile or pick a different overload. That would be a real behavior change, not a cleanup. Once the cast goes, the comment line about casting to int goes with it.

The same sweep covers the other exporters. ParentOperation.Parents, ssrAreas.First().Role and project.Units are probably reachable without downcasting, and enum-to-enum comparisons need no int casts. Integer division into a Vector3D and the f_on_s / svt.Current factor expressions need a check that the arithmetic stays in double. A test should show that the generated files match before and after.